EntryEditForm5 no longer builds. Its code still refers to BeginDateEdit, BeginTimeEdit, EndDateEdit and ContactLookup, but the form's date, time and assignee lookup controls now go by other names. Until the code points at the controls the form actually declares, the form cannot open. The wanted result is a form that compiles and behaves as before. In mode 0 the date and time fields fill from the scheduler's selected interval; otherwise they fill with the current moment. The assignee lookup is bound, filled from the other form, or hidden exactly as it was.

When the form loads, it does two things with these controls. In mode 0 it takes the scheduler's SelectedInterval: Start goes into the begin date and time edits, End goes into the end date edit and StartTimeEdit, and the category comes from SelectedResource. In any other mode it writes Now.Date and Now into the same controls. Further down, when _hasChanges is true, it builds a query string for the contact lookup's Tag, binds it through GridHelper.BindSearchLookUpFromDatabase and turns on the auto filter row. When _hasChanges is false it hides that lookup along with DetailHost. When _mode is above zero it copies the customer, status, contact and category values across from the edit controls on ServiceRegistry.GetSlot77().

The trouble is that the names don't line up. BeginDateEdit, BeginTimeEdit, EndDateEdit and ContactLookup are not what the form's controls are called any more, so every line that touches them fails to compile. From the other partial-class pieces I can tell what two of the controls are now called: SecondDateEdit and AssigneeLookup. The summary builder writes SecondDateEdit.Text where it used EndDateEdit, and it reads AssigneeLookup where it read SupplierLookup. The popup handler that was wired to SupplierLookup now goes to AssigneeLookup as well.

I'm doing this as a straight rename in this part of the class and leaving behaviour alone. I could bring the old names back on the controls, but the other partial files are being moved to the new names too, and a form split across files has to agree on one set of field names. Adding alias properties would leave two names for one control, and that is exactly the kind of mismatch that caused this. So I change only the identifiers, plus the comment that names the end-date control so it doesn't describe something that no longer exists.

There are a few things to be careful about. ContactLookup and SupplierLookup both seem to end up as AssigneeLookup. I need to check in the designer that there really is a single assignee control, and that the bind, the hide and the summary all mean that same control. The copy step still reads ServiceRegistry.GetSlot77().ContactEdit. That belongs to another form, so I leave it as it is. StartTimeEdit keeps its name and its current use. Which control gets which value is outside this rename.

The same compile problem shows up in other parts of the class and gets the same kind of fix there. seSubProduct becomes ProductLookup in the select handler, LinesGridControl becomes LinesGrid, and AutoWidthCheckItem becomes ProgressCheckItem. The set-code handler also moves CategoryLookup's validation from the search-lookup check to ValidateLookUpEdit. I still need to search the whole project for any leftover reference to the old names, including event wiring done by name and any reflection or string lookups.

A test should confirm that the form compiles and opens in both modes. In mode 0, FirstDateEdit and FirstTimeEdit should hold the selected interval's Start and SecondDateEdit should hold its End. In any other mode those controls should hold today's date and the current time. When _hasChanges is false, AssigneeLookup and DetailHost should both be hidden. When it is true, AssigneeLookup.Tag should be set and the auto filter row should be on. With _mode above zero, AssigneeLookup should pick up the other form's ContactEdit value.